The fitting and construction code is full of explicit nullable casts on the null branch of conditional expressions, such as `(Vec3?)null`, `(double?)null`, `(FitAxis?)null`, `(FitTechnique?)null` and `(bool?)null`, along with a few lambda casts. With the language version the project now builds under, the compiler infers these from the target type, so the casts are just noise. They make long fit calls for circles, cones, cylinders, spheres, tori, ellipses and slots harder to read. I want them gone across the GDT analysis code, with no change in behaviour: the same starting guesses reach the fitters, and null is passed when no nominal start applies.

Across the construction code, each fit call decides whether to seed the fitter from the nominal. `start` is true only for `GDTActualNominal.GDT_ACTUAL` with a valid nominal record, and every seed is written as `start ? value : (T?)null`, either directly as an argument or, for the cone axis, in the `axisStart` local. The casts were needed because, before target-typed conditionals, a conditional with `null` on one side and a struct on the other had no type. Examples are `Construct2.Vector(&Nominal->Normal)`, `Nominal->Radius`, a `FitAxis` initializer, and `nom->m_dLength / 2` for the ellipse. The same pattern shows up in `Technique2`, which returns `FitTechnique?`, and in the other GDT files. There it appears in local declarations such as `Vec3? c0`, `double? r0` and `FitAxis? a0`, in a `bool?` return, in a `double?` object-initializer property, and in a `planes.Add` call on a `List<Vec3?>`.

Since C# 9, a conditional with no natural type is converted to its target type. Every site here has an explicit target: a typed local, a declared return type, a typed property, or a method parameter. So I can drop the cast and `null` becomes the null value of the nullable type, exactly as before. I keep the explicit types on locals. Switching them to `var` would remove the target and break compilation, so nothing here goes that way.

The nested case in `Technique2` works too. The outer conditional has no natural type because its inner branch ends in `null`, so the whole expression is target-typed to `FitTechnique?` recursively. The same goes for the parenthesised inner conditional in `ZoneDirections`, which builds `v`. I am deliberately not rewriting these as `default` or splitting them into if/else. The point is to remove noise, not to restructure the logic of when a nominal seed applies.

Method arguments are the spots that need care. Target typing of a conditional argument happens during overload resolution. If `Fit`, `FittingKernel.FitCone`, `FitCylinder`, `FitSphere`, `FitTorus`, `FitEllipse`, `Construction1.FitClosedSlot` or `MeasuredFit.Directed` have overloads that take different nullable or reference types in the same position, the call could become ambiguous or bind differently. I still need to check each of those signatures. Probably each has a single matching overload, since the cast was only there to give the expression a type. The lambda casts in the located-feature code, around `Func<Vec3, double>`, follow the same idea: the other operand or the declared local already supplies the delegate type.

Beyond these files, the same cleanup applies to other GDT sources that use this idiom. The build also has to be on a language version of at least C# 9, which I should confirm in the project settings rather than assume. Nothing semantic changes: the seed values, the `FitStops` tolerances and the failure messages such as "do not define a cone." all stay exactly as they are.

To test this, the main check is that everything compiles cleanly with no new ambiguity errors. Beyond that, existing construction tests should produce identical fitted results in both modes. In the actual mode with a valid nominal, the seed is passed through. In the nominal mode, or with an invalid record, the fitter receives a null seed and must behave as it did before. A test for `Technique2` should pin that 0 maps to least squares, 1 to minimum zone, and any other value to null.